Two bugs in the run view. Answer keys pushed in directly vanish on the next tick instead of staying on screen. An info line whose text is valid JSON but not an object, such as a bare number, breaks log handling instead of being shown as plain text.

ShowKeys replaces the Keys collection but never touches keysSeen. ExpireKeys probably compares that timestamp with the current time, and Tick probably runs it, so keys shown from outside the normal feed look stale and get cleared straight away. I set keysSeen to DateTime.Now at the top of ShowKeys, before the early return for identical keys. That way, re-showing the same keys also keeps them alive. A test builds a fresh RunModel, shows three keys, ticks, and checks that all three remain.

For log lines, JsonDocument.Parse accepts "42", but TryGetProperty on a non-object root throws InvalidOperationException, and only JsonException is caught now. GetString on a non-string field also throws InvalidOperationException. I widen the catch to both exception types with a filter, not a bare catch, so other failures still surface. The fallback keeps the raw text as the message, which is what the test asserts by logging "42".